Several doc comments in the account service and the login window call the software we mirror "reference", with 按键精灵 added only in parentheses. "reference" is vague to readers. The comments should name 按键精灵 directly so it is clear what the login behaviour, separator and UserConfig.xml format are meant to match.

The summaries on NorberioAccount say the login API behaviour follows "reference（按键精灵）". The comment on the Sep constant ('◇') calls it the separator of "reference". The SaveUser comment says the UserConfig.xml format matches "reference（按键精灵）". The WinUserLogin class comment says it mirrors the login window of "reference". These are all one subject, and two of the four places already say 按键精灵 in brackets, so the word "reference" only adds noise. The WinUserLogin comment already names 按键精灵 for the authorization check, so a reader meets two names for the same thing.

I am changing only the comments. I will put 按键精灵 in place of "reference", dropping the bracketed duplicate where there is one. I am not touching Sep, LastError, SaveUser's signature or the documented XML attribute layout. The change is purely to documentation, so there is no behaviour to test. I only need to make sure the build stays clean and the XML doc comments still parse, in particular the escaped &lt; and &amp; entities.